Two reliability problems in the runtime servers need fixing. First, trend hysteresis values (Value, Minimum, Maximum) are parsed using the machine's current culture. On systems with a comma decimal separator, a configured "0.5" is read wrongly or falls back to 0.0, so hysteresis behaves differently depending on the locale. Parsing should not depend on the machine. Second, the storage buffer's flush stops early whenever the queue is empty, even if held-back entries are still waiting. A failing flush callback is also only traced, so entries waiting on it are reported as saved.

In the trend hysteresis mapping, Value, Min and Max each come from a plain double.TryParse with no format provider, so the current culture decides the decimal and group separators. Configuration text is probably written with a dot separator no matter where it is deployed. On a German-style locale the text either parses to a different number or fails and silently becomes 0.0. I want invariant-culture parsing with NumberStyles.Float plus AllowThousands. That matches the default style of the plain overload, so signs, exponents and whitespace keep working and only the culture changes. The 0.0 fallback stays as it is. I'll apply the same form to all three fields, including the one written with global::System.Double. A test should parse "0.5" under a comma-decimal culture and expect 0.5.

In FlushAsync, the early return fires when Ringbuffer is set or entryQueue.Count == 0. The comment even admits that heldBackEntries can be non-empty at that point. Entries that were held back on an earlier pass then stay stuck until something new gets queued. The right condition returns only when the queue and heldBackEntries are both empty. The ring buffer case still returns unconditionally. I still need to check that the rest of the method copes with an empty entryQueue alongside non-empty held-back entries.

For the callback failure, the catch around awaiting flushCallbackTask traces the error and swallows it. The waiting entries are then completed with true as if they were persisted, which is wrong. I'll keep the trace and rethrow. The surrounding finally still runs its cleanup, and the waiters should receive the exception instead of success. I need to confirm how the completion code further down turns that exception into faulted results, and whether callers of FlushAsync expect it to propagate. Tests should cover two things: a throwing callback makes pending saves fail, and held-back entries flush even when the queue is empty.